UIRoot depends on the Unity Visual Scripting package only through a stray using directive and one convenience extension call. The project should compile without that namespace, with the out-of-bounds panel still getting its screen-adaptation component exactly as it does today.

UIRoot imports Unity.VisualScripting, and the only thing it uses from it is the AddComponent extension on a component. OutBoundPanel is a component, not a GameObject, so OutBoundPanel.AddComponent<UIScreenAdaptation>() only resolves because of that extension. Once the using directive goes, that line stops compiling. Keeping the import just for that call would keep the package dependency alive, so I'll call AddComponent on OutBoundPanel.gameObject instead. That is the plain UnityEngine API, and it probably does the same thing the extension did, which is add the component to the owning GameObject.

The surrounding sequence stays as it is. The panel is deactivated, the component is added, and the panel is reactivated, so UIScreenAdaptation's OnEnable runs after its Awake has cached the RectTransform. The same pattern, a Visual Scripting extension called on a component, probably exists elsewhere, so each file losing the import needs a look. A check should confirm that UIRoot builds without the namespace and that OutBoundPanel ends up with a UIScreenAdaptation attached.